When I leave the data-log read-back view on the DMM panel, the graph data that was read back stays in memory. Exiting should return to the live reading and the DATA menu, with the read-back data released, so memory isn't held for data no longer shown.

DisposeArraySpace has an empty body, so whatever is in m_pGraphList and the count in m_nTotalNum outlive the view that needed them. I'm filling it in: clear m_pGraphList, call TrimExcess so the backing capacity is actually returned rather than just the count zeroed, and reset m_nTotalNum to 0 so any later read doesn't think entries are still present. Whether the exit path out of the read-back view already calls DisposeArraySpace still needs a look; if it doesn't, that call has to be wired in too.

The test extends the existing read-back scenario: after reading the first logged value, pressing 3 then 5 should exit. It should pin down three things: CurrentViewMode is back to COMMON_VIEW_MODE, the menu path reads "DataLog", and GetGraphDataList is empty, which proves the release happened on exit rather than only the navigation.